The record list form still builds its database connections its own way, with a read-only connection kind and a settings object of its own. The other data-entry and editor forms are moving to one MySQL connection path with a single set of connection settings. Closing the form also clears the active flag on the default `MainForm` instance rather than on the main form the running application actually holds. The record form should open its connections like every other form and release the flag on the real main window, so records, counts, searches and deletes hit the same database.

Today `RecordForm` opens a connection in five places: the counting branch, form setup, the toolbar search, the list-view selection and the delete confirmation. Each one builds a `ConnectionManager` with `dt.DataFactory.ItemKind.Str_Read`, calls `ApplySettings(ad.AppConstants.Settings)` on its `MySqlProvider`, then calls `TryOpen`. On `FormClosing` it sets `My.Forms.MainForm.IsActive = False` so the main window stops treating the form as open.

Both habits are out of step with the rest of the code. The data-entry form already uses `ItemKind.MySql`, and `RecordEditorForm` and the account/order form are being moved onto the same kind with one shared settings value. If `RecordForm` keeps `Str_Read` with its own settings, it can point at a different database or use different options than the forms that write the records it lists. The closing handler has a second problem. The data-entry form is switching from `My.Forms.MainForm` to the main form held by the application context. This probably means the running window is not always the VB default instance. If so, `RecordForm` clears `IsActive` on an object nobody is looking at, and the real window's flag stays set.

My fix follows what the sibling forms use. Each of the five call sites creates the manager with `ItemKind.MySql` and calls `conect(Messages.AppConstants.ConnectionSettings)`. The closing handler clears `IsActive` on `d.AppContext.AppContextInstance.BSForm`. I thought about pulling the three repeated connection lines into a helper on this form. But the other forms repeat the pattern inline, and keeping the same shape makes the changes across files easy to check side by side. A helper can come later for all forms at once. I'm also leaving `TryOpen` and the grid hookup through `SetConnection(conn.GetMySqlConnection())` as they are, because only the connection source is changing.

The behaviour around the connections must stay the same. The search still does nothing when the text box is blank or whitespace. The selection branch still only connects when `BscondionString` is non-empty. The delete path still connects only after the `ConfirmDialog` returns OK, and it removes the grid row only when `DeleteRecord` returns True. The counting branch keeps its requirement that `DataSource` is assigned before the `UBound` call. None of these guards touch the connection lines, so the new path must not move them. One thing I still need to check is whether `BSForm` is assigned by the time any `RecordForm` can close. If the context has not set it yet, the closing handler would throw where it used to silently write to the default instance.

Other files must line up. `ad.AppConstants.Settings` and `ApplySettings` may end up with no callers once this form moves, so I'll search for remaining users before deciding whether to drop them. The `Str_Read` item kind needs the same check. `RecordEditorForm` is moving off `ItemKind.Phys` and `oii` at the same time, and the account/order form is switching to `dt.DataFactory` and `ConnectionSettings`, so all of these should end up on one convention together.

A test should check that closing `RecordForm` clears `IsActive` on the context's main form, not on a fresh default instance. Each of the five entry points should open against the shared settings, and a failed `TryOpen` should behave the same as before. The test should also confirm that a whitespace-only search leaves the grid unchanged. For delete, a confirmed delete that returns False should leave the row in place, and only a True result should remove it.